The project has accumulated clutter that makes it harder to read: unused using directives, including a stray static import of MediaTypeNames, and unclear local and parameter names such as `v` and `aroads`. It also has a switch on road count whose branches do nothing. Tidy this up so the code reads clearly, with no change in behaviour.

In this file, `PropertyChange` takes a parameter named `v`. It flags the airport as changed through `Airport.FlagChange()` and, if anyone is subscribed, raises `PropertyChanged` with that string. The name hides the fact that the string is a property name, so I rename it to `propertyName`. The `using static System.Net.Mime.MediaTypeNames` import looks unused here, probably left over from an editor auto-import. If something still relies on it, the compiler will tell me.

I also clean up other files in the same pass. I drop the unused usings for Markup, Policy, CodeAnalysis, Numerics and Text.Json. I rename `aroads` to `roads` in the neighbor-building code. I delete the switch on `aroads.Count`, since every case simply breaks and it has no effect. I keep the rename local and leave the callers and the output string format alone. No new test is needed. The existing behaviour to pin down is that `FlagChange` still fires with no subscribers and that the event carries the given name.